In the obstacle placement code of cTestTerrainGenerate2, the slope angle variable is named `angTital`, a misspelling of "tilt". The same kind of unclear naming shows up in nearby terrain and game scripts. The variable should be renamed so the name says what it holds: the tilt of the ground under an obstacle. Readers should not have to decode it. Behaviour must stay exactly the same.

The code casts two downward rays into hitStart and hitEnd. It divides the horizontal distance between the two hit points by the distance between them and takes Mathf.Acos of that, converted to degrees. It negates the result when the end point is lower than the start point. That signed value drives the slope check, which disables the obstacle and sets needRetry when the absolute angle exceeds 25, or exceeds 15 while the end point is higher. The same value then becomes the z euler angle of the obstacle. All of this sits in a local called `angTital`, which reads like a typo and hides that it is a tilt angle. I'm renaming it to `angTilt`, keeping the existing "ang" prefix style rather than switching to something like slopeDeg, so it still matches the `ang` used in the sibling generator.

The rename is purely local. I have to catch every use: the assignment, the Acos conversion, the negation, both Mathf.Abs comparisons and the eulerAngles assignment. If I miss one, it fails to compile rather than silently changing behaviour. The thresholds, the comparison directions and the y-comparison that sets the sign all stay as they are. In the same pass I'm giving similarly opaque locals in the other scripts clearer names, for example `obj0` becomes `prevObj`. There is nothing new to test. A build plus a quick generation run should show the same obstacle rotations and the same retry behaviour as before.